Each tool category in the settings tree (Drilling/Piercing, Offset, Centreline, Fills, Printing, Nesting, Diamond Cut, Thread Milling) offers only its "[Default …]" item as a starting point. Users who want to build a strategy from scratch first have to clear out a copied default by hand, which is slow and easy to get wrong. Each category should also offer an "[Empty Template]" entry, listed just after the category's default item, so users can start a new strategy with nothing pre-filled. It should behave the same way in every category.

The enum in SettingsData drives the category entries. Each entry has a System.ComponentModel.Description attribute that supplies its display text. The numbering follows a pattern per category. DrillsDefaultItem is 12, and the main strategy member sits one above the default item: PlasmaOrRouting is 23, Centreline 33, Fills 43, Text 53, Nesting 63, DiamondCut 83 and ThreadMilling 103. No category has an entry for an empty starting template yet, so I will add one per category, with the description "[Empty Template]", placed right after the default item.

I am giving each new member the value one above its category's default item. For most categories that is the value the strategy member already has, so PlasmaOrRoutingEmptyTemplate and PlasmaOrRouting are both 23. I am not choosing a fresh unused number, because code elsewhere probably reads the category from the value's range and expects particular offsets within each block. I still need to check that before relying on it. For Drilling/Piercing the new member is 13. I should confirm which existing member, if any, already uses 13.

Sharing a value has consequences. A C# enum allows duplicate values, but converting a duplicated value back to a name or member gives back only one of the names, and which one is not guaranteed. Anything that turns the number 23 into a description could therefore show "Offset" or "[Empty Template]". An existing comment in this enum already warns that where a description is shared, conversion must go by value and not by text. With these new members the reverse is also true: conversion by value alone cannot tell the template from the strategy, so code that means the template has to name the member directly. A switch over this enum also cannot have separate case labels for both members, because the compiler rejects duplicate case values. Any switch that needs to treat the template differently has to be restructured, and I need to look at every switch and value-to-member lookup on this enum.

Tests should check that every category shows "[Empty Template]" directly below its default item. They should check that reading the Description through each new member's field gives "[Empty Template]". They should also check that the existing strategy headings in each category still show their own text and not the template's.